Several things in the GEF analyser form go wrong today. When the folder path uses forward slashes, the GEF file list shows whole paths instead of bare file names. A GEF file with no X, Y or Z coordinate is imported without the user ever being asked for the missing location. The step after the comparison table loads calls the wrong routine. Opening the config file in Notepad fails when its path contains spaces. All four should work, so imports get correct locations and the tools behave with any path.

When the form lists the folder contents, it keeps files ending in "gef" or "GEF" and cuts each name after the last "\" using LastIndexOf. A path built with "/" has no backslash, so pos is -1 and the whole path goes into ListView_GEF. I will cut at the last of either separator with LastIndexOfAny. The import needs only the bare name because the folder comes back from TXT_GEFLocatie as GEFFolder. I will test with a folder path that uses forward slashes and with one that mixes both.

In the import loop, ImportGEF.ImportGEFBestand runs for each file and the code goes straight on to the Civil 3D point handling. A file without coordinates leaves XCoord, YCoord or ZCoord at 0. FRM_Coordinaat already collects X, Y and Z, and it now writes them into those coordinates and can pick a point in the drawing. So after a successful import, if any of the three is 0, I will show that form modally. Its Hide call ends ShowDialog, and the values are in place before the point code reads them. The import function has to carry the name ImportGEFBestand for this call to build. A test should check that a file with a missing coordinate opens the dialog and that the typed or picked values reach the created point. It should also check that a file with all three coordinates set goes through without a prompt.

In the same loop, once test3 confirms the comparison table loaded, the code calls MateriaalToekenning.WaterLagenAanmaken. The routine it should call is FillSWTable, so I will switch to that. I still need to check that it returns the same kind of result that DatabaseExist expects. Last, Process.Start hands ConfigFile to Notepad unquoted, so a path with spaces splits into several arguments. I will wrap the path in double quotes. A config file under a folder with spaces in its name should open.